Meta queries have no synchronous entry point of their own. The only typed way to get a repository's FOR XML output is the asynchronous callback path. Callers who just want the results as an XmlReader should be able to run a meta query directly, the same way repository-object queries return their objects.

Right now this file only declares the MetaQueryCallback delegate, which hands a MetaQueryAsyncState and an XmlReader to a receiver that owns and disposes the reader. There is no query type that binds QueryResultType.Meta to a synchronous Execute. So anyone who wants the meta XML has to go through the base Query and pull MetaResults out of the event args themselves. I'll add a small MetaQuery class deriving from Query and implementing IMetaQuery. Its constructor takes a Peer and a query string and passes QueryResultType.Meta to the base. Execute returns ExecuteSync().MetaResults. This mirrors RepositoryObjectQuery, which returns Objs, so both kinds look alike. I'm not adding separate reader handling here, because QueryEventArgs already carries the reader.

The caller of Execute now owns the XmlReader and has to close it, just as the callback receiver does. It's worth checking whether the connection stays open until then. MetaResults can also be null when the query ends in an error, so callers need to handle that. The TorriRa.Dataview using appears unused and can go. A test should confirm that Execute returns a readable reader over the FOR XML fragment for a meta query.